In the choice sheet, options that carry their own colour, such as the colour choices in the table edit menu ("Mavi" and the rest), are not drawn in that colour. Each option should appear in its own colour so the user can see what they are picking.

Today each choice becomes a Btn with CustomBack = c.Back. When Back is set, its kind switches to BK.Tile. The colour the button reports from its Colors method still does not match the choice's colour, so a "Mavi" option probably looks like any plain tile. My guess is that Btn takes the main fill from Tint rather than from CustomBack. I'll confirm that before relying on it. The smallest fix is to pass c.Back as Tint as well, inside the same initializer. I could instead make Btn honour CustomBack inside Colors, but that changes every Btn in the app, and I only want this sheet to change.

The edge case is a choice with an empty Back. Tint then gets an empty colour, so I need to check that Btn treats an empty Tint as "no tint" and keeps the normal look. I should also check that the Selected and disabled states still read correctly over a coloured fill. For the test, I'll open MasaDuzenMenu, find the "Mavi" button in the sheet, and assert that the first colour from Colors equals #BFDBFE. Then I'll select it and confirm the table saves that colour.